In the two-han yaku analyzer that scores how close each split plan is to a terminal/honour-in-every-set hand, each plan's face list gets run through HasYJ twice: once to count the qualifying sets, and again to count the non-qualifying ones. The scoring is hot and runs for every split plan, so it should make a single pass per plan and give exactly the same scores.

For each plan in ctx.splitResultEx, the loop computes yjSets as ctx.fuLouCount plus plan.faceList.Count(HasYJ). It then builds the score and penalises non-yaochuu faces with a second Count over the same list using !HasYJ. The two counts are complements over the same faceList. So I can count the HasYJ faces once into a local and get the non-yaochuu count as faceList.Count minus that local. This assumes faceList is a List-like collection with a Count property, which the existing Count() usage suggests but I should confirm.

It matters that I keep ctx.fuLouCount out of the subtraction: only the concealed faces are penalised, while the melds still add to yjSets. The early return of 100, the head handling and the dazi loop don't change. A test should pin down scores for plans that mix yaochuu and non-yaochuu faces, both with and without melds, and check they match the current values exactly.